The main window's test class covers some commands, but three behaviours a user depends on have no automated check. First, running the data check when the configuration is locked should finish and then ask for a fresh login. Second, the "欢迎使用" ribbon item should open the welcome page inside the main window. Third, a language chosen and saved as default in the "翻译" translator should actually change the main window's text. Each needs a regression test so that a silent break in any of these flows gets caught, and each test must leave no state behind.

The test class already drives the main window through the SysTests helpers. Modal runs an action and handles each dialog that pops up. Click invokes a named handler. Field reaches a private control. The existing tests stop at the member and commit scenarios, so the data check, welcome page and translator paths have no coverage. I'll add three facts that drive each one through the ribbon or the public entry point, the same way a user would.

For the data check, the login prompt appears only when SysCfg.m_bConfigLock is true. The test sets it and resets it in a finally block so other tests aren't affected. Inside Modal, the background-worker dialog gets its "执行" handler clicked. The login dialog, dlg_trans_login, is cancelled, and its splash closes on its own. The assertions are that the first dialog seen is the "数据检查" worker and that a dlg_trans_login shows up somewhere in the sequence. I'm checking order only for the first dialog, because whatever sits between the two isn't the point of the test.

For the welcome page, I switch off m_bShowGoodsViewOnStart so the goods view doesn't open as well. Then I show the main window through RegisterTests.Answer, which probably handles the startup prompts, and click the ribbon item by its caption. Matching on caption is less brittle than reaching for a private bar-item field whose name is unclear. The test asserts there is exactly one dlgWelcome MDI child and that its BackColor is the expected 196/215/242. The colour is what proves it is the real page. I dispose the main window afterwards because the test shows it.

For the translator, the test needs a language file it owns. It writes systest.lang under the app's Translate folder with a str entry for the dlg section and a _trans_LANG name. It opens the translator from the ribbon, selects the systest key in cboLang, clicks btnDefault, and closes the dialog. It then asserts that TranslateBase.Instance translates str_trans_operator for the main window as "Kassierer". The finally block deletes the lang file and the default.ini that btnDefault probably writes, and calls Reload so later tests see the original language. Whether btnDefault really writes default.ini, and whether Reload fully resets the cached language, still needs a look.